The menu entries built from each configured command should be one menu item type that shows or hides itself for the selected text and runs its command on a click or hover. The settings-side command item still creates and keeps the old type, so the menu is inconsistent.

Today the command item keeps a non-serialized _CurrentMenuItem typed as NorvotoMenuItem and exposes it through CurrentMenuItem. Its build method returns null for a "-" label. Otherwise it creates a NorvotoMenuItem, calls Build(this) on it, stores it and goes on to assemble its item list. The new menu item class in WelteTix.Menu takes over that role. It handles SetValue visibility, the infopane stock check and hover forms. The menu loader, StockChecker.Run and StockCheckerThread are switching to that type too. If this class still produces the old type, the parts disagree. The tests select items with OfType on the new type, so they would fail to find whatever this class builds.

I am swapping the type on the field, the property and the construction, and leaving the field non-serialized. An adapter that wraps the old class would keep two item types alive. This file probably also needs the WelteTix.Menu namespace imported, so that needs a look. Any remaining references to NorvotoMenuItem elsewhere need checking. A test should open submenus through their labels and confirm the entries are of the new type. It should also confirm an infopane entry stays disabled until the availability answer arrives.